When the last chunk of a download finishes and another process has already placed the target file, the temp file is left behind on disk. Over time these orphaned partial files accumulate. They should be cleaned up, and the download should still be reported complete.

On the last chunk, the code checks whether `this.FileDownload.File.Target` exists. If it does not, the code creates the target directory and moves the temp file at `path` into place. If the target already exists, nothing happens to the temp file, yet `Status` is still set to `FileDownloadStatus.Completed`. A completed download never resumes, so that temp file is never touched again and just leaks disk space. The comment even describes this as intended, so I need to update it too.

The fix is an else branch that calls the existing `CleanTempFile(path)` rather than deleting the file inline. That way any handling that helper already does stays consistent. I should check how it behaves if the delete fails, since completion should probably still be reported. I'm keeping the existence check instead of overwriting the target, so a file another process placed is respected. A test should start with a pre-existing target, finish the download, and assert three things: the status is Completed, the temp file is gone, and the target is unchanged.